The DFe window in the desktop UI no longer builds: it still refers to enum members under names the core model and report layers don't appear to use any more. These include the invoice type for payables, the load level for looking up a person, the report actions for PDF export and e-mail, and the DFe status required for batch printing. Until the window uses the current names, the desktop project cannot be compiled or shipped. The window's behaviour must stay exactly as it is: opening payables, finding a person, exporting or e-mailing a report, and checking status before a batch print.

Today this window opens the payables installment screen with FaturaTipo.Pagar. It finds a person by id or by an 11- or 14-digit document using CargaBusca.Resumida. It picks the report output path by checking AcaoRelatorio.Salvar and AcaoRelatorio.Email. It refuses a batch print unless every checked document has DfeStatus.Transmitida. The neighbouring windows fail the same way: they use FaturaTipo.Pagamento, AcaoRelatorio.Nenhum, DfeModelo.NFCE and CargaBusca.Parcial or Inexistente. That points to the enums in the core and report assemblies having been renamed, so UI call sites still using the old names now refer to members that don't exist.

The fix is to point each reference at the member that now carries the same meaning. Payables become FaturaTipo.ContasPagar, the same name the sibling windows move to. The person lookup uses CargaBusca.Simples. The save branch becomes AcaoRelatorio.ExportarPdf, which fits because that branch calls SalvarArquivo("PDF"). The e-mail checks, both the one that builds the attachment path and the one that opens the compose tab, become AcaoRelatorio.EnviarEmail. The batch-print guard and its message both use DfeStatus.Emitido.

I could add the old names back into the enums as aliases. I'd rather not. Two members with the same value make GetEnumDescription and any switch over the enum ambiguous, and the other windows are already moving to the new names, so aliases would only keep two vocabularies alive. Casting to integers would compile, but it would silently break the next time the enum changes. Updating the call sites is the honest fix.

The risky part is meaning, not spelling. I still need to confirm in the model that Emitido is the status that used to be Transmitida, because that guard decides whether a whole batch prints or is refused. The user-facing message also changes, since it prints GetEnumDescription of that status. The comment above the guard still says "Transmitida" and deserves a look so it matches. I also want to confirm that Simples loads enough of a Pessoa for what the window does with it afterwards. The id-versus-document logic itself stays untouched: digit-only input is tried as an id first, and formatted input falls through to the document search when it has 11 or 14 digits.

Other call sites need the same treatment. In this file, the visualize branch already compares against AcaoRelatorio.Visualizar and needs nothing. The rest of the solution probably has more references to the old member names. The compiler will list them, and I'll handle the ones in other windows the same way, checking meaning each time rather than doing a blind search-and-replace.

A build of the desktop project is the first check. Beyond that, a test should show the following: a checked set containing any non-Emitido document is refused with the status message and prints nothing; an export writes to the chosen PDF path, while an e-mail action builds the e-mail path and opens the compose tab; a lookup by plain id, by a formatted CPF, and by a 14-digit CNPJ each still find the person; and the generate-invoices command opens the installments tab typed as payables.